The field accessors on this nested enumerator class inside `Player` read and write native fields through handles with unreadable names. Nobody reviewing or debugging the code can tell which handle backs the state, the current conflict item, the thread id, the index and count, the two maps, the owner, the four flags or the inner enumerator. The same handle names also appear in sibling classes, where they mean different things. I want every handle here to carry a name that says what the field is. Runtime behaviour must stay exactly the same, so this is purely a readability fix.

Each property on this class reaches its native storage the same way. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for a static field-info handle, and dereferences the result. Value fields (int, bool, and the `ElementAssignmentConflictInfo` struct) are read and written directly. Reference fields read a raw pointer and treat zero as null. Their setters store through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so assigning null clears the field. None of that is wrong. The trouble is that the handles have unclear names like `NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK`, so the code gives no hint about what a given accessor touches.

From the types and the way the class behaves as an enumerator, I can tell what each slot is. They are an int `State`, the current conflict info `Current2`, an int `InitialThreadId`, the int `ConflictIndex` and `ConflictCount`, three object references (`SourceMap`, `TargetMap`, `Owner`), four bools (`IsFirstPass`, `ReplaceExisting`, `SkipCategory`, `IsRemoved`), and one more object reference, `ConflictEnumerator`. I am naming only the handles. The accessor bodies, the offset lookup on every access, the null handling and the write-barrier calls stay exactly as they are.

A blanket find-and-replace across the project is tempting but wrong. The same unclear identifier is reused with different meanings in different classes. The handle I am calling `State` here stands for a controller id in one sibling class and an element index in another. The one I am calling `Owner` here is a parent helper elsewhere. So each class has to be renamed by its own meaning, and this file gets its own mapping. I also chose `Current2` rather than `Current` on purpose. A plain `Current` would sit awkwardly beside the enumerator's `Current` members that the class exposes through its interface methods. It is probably worth checking that nothing else in the class already uses the names I pick.

What else has to move along with the accessors is the declarations of these static handles and the code that assigns them. Those are probably in another partial part of this class. They need checking, because if a declaration keeps the old name, the accessors here will not compile. One part must not change, though. Wherever a handle is resolved by looking up a native field name, the string literal has to keep the native name. Only the C# identifier changes. If I rename the string, the lookup will come back empty and every offset read will be garbage.

The edge cases to watch are the reference fields. Their setters must still call `Il2CppObjectBaseToPtr` rather than the NotNull form, so that clearing a map or the owner to null still works. They must also keep passing the same object pointer as both the owner and the base for the field address. A swapped mapping between the two maps would be invisible to the compiler, since `SourceMap` and `TargetMap` have the same shape. So I have to be careful to keep each old handle tied to the accessor it already served.

A test should pin down that the renaming is behaviour-neutral. For each renamed handle, `il2cpp_field_get_offset` should return the same offset the old handle did. On a live instance, every setter followed by its getter should round-trip the value. For the reference properties, setting null and reading back should give null. Setting an object should give back an object at the same pointer. Also setting `SourceMap` should not change what `TargetMap` returns, which catches a swapped mapping.